When two products get an installer or image with the same file name, the second upload overwrites the first in the shared Uploads folder. That silently replaces the other product's download or picture, and it also happens when a product re-uploads a file with the same name. Every uploaded file should be kept as it was uploaded, so each product's stored URL keeps pointing at its own file. This matters on both the web admin page and the other product-editing page, which share the same behaviour.

Today EditProduct writes both the installer and the image into a single directory, WebRootPath/Uploads, under the client-supplied file name. It opens the stream with FileMode.Create, and an existing comment even notes that this truncates and replaces an earlier file of the same name. The stored FileUrl or ImageUrl is just "/Uploads/{fileName}", so two products that upload "setup.exe" end up sharing one file. Whichever product uploaded last wins. The other editing component follows the same pattern, passing the name through ResolveUploadPath into that flat folder.

I could rename the file with a suffix or a GUID prefix. But the file name is what the user sees when downloading, and I would rather keep it intact. So I'll give each upload its own directory named from Guid.NewGuid().ToString("N") under Uploads, write the file there with its original name, and store "/Uploads/{folder}/{fileName}" as the URL. The existence check and CreateDirectory then create the per-upload folder. FileMode.Create can stay, since the folder is fresh. The outdated comment has to go. While I'm there, I'll dispose the browser upload stream from OpenReadStream with a using instead of leaving it undisposed. The same change goes into both the file branch and the image branch, and into the second component. Existing URLs that point to the flat folder still resolve, because the files remain where they are. Old folders are probably never cleaned up when a product's file is replaced, and that still needs a look separately.

A test should render EditProduct for two different product ids and upload files with the same name but different contents. It should then search Uploads recursively for that name and assert that both contents survive. Afterwards it deletes the per-upload directories it created.